The tutorial phase classes subscribe to and switch on tutorial events by bare numeric keys such as 5500u, 5502u, 5503u, 5504u, 5505u and 5531u. A reader cannot tell what each event means without hunting through the dispatcher side, and a typo in any one number silently breaks a listener. Every tutorial event key used in these phases should be referred to by a readable, shared name, so that attach, detach and the handler cases plainly agree. The events themselves and the tutorial behaviour must stay exactly as they are.

Right now FTutorialHelp attaches 5502u, 5503u and 5504u in AttachEvent, detaches the same three in DetachEvent, and OnFireEvent switches on those literals. The comment over the cases tells me what they mean: 5502 ends only the special-skill lesson (the HT_USERPG branch), 5503 clears the heal hint and finger for HT_USEHEAL, and 5504 ends any lesson. The base FTutorialPhase does the same with 5500u, and the PK, task-system and weapon-select phases repeat 5505u and others. Each number is written in three places per class with nothing tying them together, so the only thing that keeps attach and detach paired is care.

I want named constants in one tutorial event definitions class, used the way GameLogicEventDefs.Event_GetTaskAward_Error already is. Going by what each handler does, 5502 is the cutscenes-end event, 5503 the UI use-skill event and 5504 game end. Those names have to be declared as compile-time uint constants, not static readonly fields, because they appear as switch case labels; I should check that each constant's value is exactly the old literal. I'll leave event 2011u in FTutorialWeaponSelect as a literal, since it isn't among the tutorial keys I'm naming here. The comments that still say 5502 and friends can stay, since they tie each name back to its number.

The same swap has to go into the base class and the other phases so shared keys like 5505 resolve to one name everywhere, and the remaining unseen callers that fire these events probably should use the names too; I still need to check them. Nothing changes at runtime, so a test should pin down that each constant equals its old value and that each phase, once it has attached and then detached, leaves no listener behind for these keys.